On the HSU-direct main screen, the check for "GPS is synchronized" never comes out true. It should be true whenever the unit reports any of the four synchronized GPS states. As it stands, behaviour that depends on synchronized GPS, such as refusing a user event while monitoring to file, never happens.

The property in this view model compares CpeDirect.GeoInformation.GpsState against EXTERNAL_GPS_SYNCHRONIZED, EXTERNAL_GPS_SYNCHRONIZED_GPS_U1, _GPS_V1 and _GPS_V2, and joins the comparisons with &&. A single value cannot equal four different enum members at once, so the property is always false. The existing comment even says so: it is true only if one state equals all four. The intent is plainly "is any of the synchronized states", so the joins should be || and the comment should say that. I keep the explicit comparisons rather than moving the states into a set. The change stays small and the list of states stays easy to read in place. Anything that reads this property probably now sees true where it used to see false, and those callers still need a look.

For a test, I log into an HSU-direct unit that reports one of the variant states other than the plain one, such as EXTERNAL_GPS_SYNCHRONIZED_GPS_U1, and turn MonitorToFile on. I activate MainCpeDirectScreenViewModel and execute AddEventCommand. The test then asserts that exactly one MessageBoxViewModel dialog is raised, meaning the user event is refused.